The printed report's notice box currently shows the reservation/show number where the company's reservation explanation text should appear. The box should instead print the explanation stored in the company's information, so customers see the intended notice wording on the printout.

The notice box sets up a text rectangle, rectNoticeText2. Per the comment, it is offset 40 * num below the top of rectNoticeText1 and is 80 * num shorter than rectNotice. Into it the code draws strShowNumber with fNoticeimgOne and brush z1. That is the wrong content: the number is printed where the company's reservation explanation belongs. The company info is already loaded into dtComInfo, which holds a Company_ReservationExplanation column, so I can read dtComInfo.Rows[0]["Company_ReservationExplanation"] and trim it. I'm not adding a new query or parameter. The rectangle, font and brush stay as they are, so layout and wrapping are unchanged.

Edge cases: if dtComInfo has no rows, indexing Rows[0] throws. I should check that other code here already relies on the same row. If the column holds DBNull, ToString yields an empty string, which is fine. A test should print a report and confirm that the notice box shows the trimmed explanation and not the show number. It should also confirm that strShowNumber still appears wherever else it is used.